The clean-account check that runs before hooking accounts, along with the alignment-warning list and the connected-account listing, exists as duplicated copies in more than one add-on class. The copies can drift apart over time. There should be one shared implementation, and every add-on and window should use it.

In this class, CheckAccountsClean is a private instance method. It takes a snapshot of each account's Positions and Orders. It reports the first non-flat position or live order it finds, and treats an InvalidOperationException raised during the copy as a dirty account. The Bots add-on holds a near-identical copy, so any fix to one copy has to be made by hand in the other. The same is true of AvisosAlineado and GetAvailableAccounts. I want each of these to have a single implementation.

The only thing this check takes from the instance is Log. I plan to move the body into an internal static overload that accepts an Action<string> for logging. The private one-argument method will then just pass Log to it. This keeps existing callers as they are, and the Bots class can call the static version with its own logger. I prefer this to making the method public, or to passing the whole add-on instance, because the shared code needs nothing beyond the logger.

On the other side, the Bots copies of CheckAccountsClean and AvisosAlineado become thin delegates, and its GetAvailableAccounts is removed. Both windows call the static GetAvailableAccounts. A test should pin down that the static version returns the same messages as before for a non-flat position, for a live order, and for a collection modified during the copy. It should also confirm that an exception thrown while checking one account is logged through the supplied delegate, and that the loop then continues with the next account.